When a login fails and the failure URL has nothing after the failure prefix (for example an empty `reason=`), the provider throws instead of reporting a failure. It should record a FAILED login with an empty reason, so callers get a normal failure result rather than a crash.

Today the failure branch removes `LOGIN_FAILED_URL` from the URL and splits the rest on '&' with `RemoveEmptyEntries`. It then takes element [0] and strips `FAILURE_REASON`. If nothing follows the prefix, the split returns an empty array and [0] throws, so the failure never gets saved to `ExternalLoginData`. The same pattern exists in another provider with the same code, so both need the fix.

I could guard the array length, but switching to `StringSplitOptions.None` is simpler. Splitting an empty string then yields one empty element, so [0] is always valid and the reason comes out empty. One edge case changes: a remainder that starts with '&' now gives an empty reason instead of the next segment. That matches "everything up to the first '&'". The comments should stop describing the throw. A test should navigate to `ExternalLoginFailure?reason=` and assert FAILED status, an empty `Reason`, and that the failure callback count goes up.